When the vegetation autogen arguments are parsed on a machine whose regional settings use a comma as the decimal separator (German, French and similar), values such as the vegetation percentage, the maximum density and the min/max heights are misread. Depending on the input they either come out wrong or fail to parse. The same scenProc input should produce the same vegetation settings on every machine, whatever its locale.

Inside the parallel loop that fills each cell's AutogenTile, the code turns the argument strings into doubles with Convert.ToDouble. It does this for percentVeg1, density and the two halves of class1Heights and class2Heights. That overload uses the current thread culture. Under a comma-decimal culture, a string like "0.5" gets a different reading: the period is probably treated as a group separator or rejected. The values in the scenProc arguments are written with a period, so the result depends on which machine runs the tool.

The fix that matches how the text is written is to parse these six values with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'd rather not set the thread culture globally. The work runs in parallel tasks, and changing the process-wide culture would touch unrelated formatting elsewhere. Passing the culture at each call keeps the change local and explicit. VegetationClass1 and VegetationClass2 go through Convert.ToInt32. Plain integers have no decimal separator, so they are less affected, and I'm leaving them as they are.

Edge cases stay the same as before. A height argument missing the second part still throws on index 1, and text that is not a number still throws a FormatException. A test should set the current culture to something like de-DE and then run the parsing. It should check that "0.5" becomes 0.5 and that inputs like "2;10" become the correct min and max heights. It should also confirm that the results are the same under en-US.